The true range and DX code in the indicator calculations reads wrongly. True range appears to be built from square roots of price differences combined through a "scale factor", and DX from the square root of the difference between the two directional indicators. What they actually compute is the larger of two values and the absolute difference. Anyone checking these formulas against the textbook true range and ADX definitions is misled. The helper calls used here, and wherever else they appear, should carry names that say what they do. The computed values must stay exactly the same.

True range is computed in two places in this file. One is the loop that fills in missing cached bars, using barHigh and barLow. The other is the current bar, using high and low. Both call IndicatorCalculator.ComputeScaleFactor over NumberHelper.SquareRoot of previousClose minus the high and minus the low, then again with the high–low range. The two DX steps compute 100 times NumberHelper.SquareRoot(barPlusDi - barMinusDi) divided by the DI sum. The names, not the arithmetic, are the problem. ComputeScaleFactor binds to native entry point F023 and returns the larger of its two arguments. SquareRoot, applied to a signed difference, has to be an absolute value for true range and DX to make sense. I should confirm in NumberHelper that it really returns the magnitude before renaming it.

I am renaming rather than wrapping. I will declare the F023 import as Max(double a, double b) and give NumberHelper the method Abs. Keeping the old names as aliases would leave callers free to keep using the misleading ones. Because the entry point does not change, the results cannot shift. The comment above the DX step names SquareRoot, so it needs updating too. The zero-sum branch stays as it is: it still picks 100, 0 or 50 from the close against the reference price.

The same misnamed helpers appear in the swing-index, PSAR and stop-and-reverse code, the weighted DEA, and a price-move threshold check. All of those call sites move together. So do the other misnamed wrappers: Power becomes Add, Factorial becomes WeightSum, and AddOffset becomes Min. Otherwise the build breaks or stale names survive. A test should fix true range as the maximum of |prevClose−high|, |prevClose−low| and high−low, including a gap bar where the previous close lies outside the range. It should fix DX as 100·|+DI−−DI|/(+DI+−DI) when −DI exceeds +DI, and check the zero-sum fallback.